ArrayContainerControl's code uses the names repositionRowincell, ReqBottomScroll and refreshCuboids for the one-shot requests its grid's binding-complete handler consumes. It also calls Cuspidi_ChangeSuperGridFilterColumnsWidth to save column widths. None of these exist in the class today, so the control does not build. Those names need to resolve to the shared state and routines in DeviceCalibration.CalibrationImporter, so the grid keeps behaving the same and the project compiles.

The partial class ArrayContainerControl holds only small helpers such as SetToolTip. The control's other code reads and writes repositionRowincell, ReqBottomScroll and refreshCuboids, and it calls Cuspidi_ChangeSuperGridFilterColumnsWidth. The real state behind these lives in the calibration importer module: NavigatorPositionToSelectAfter, ScrollToBottomPending and CuboidsDataToLoad, plus StoreColumnWidths(name, grid). Those names are probably also used by other panels.

I could rename every use inside the control. Instead I'm adding private pass-through properties and a private sub in this partial file. Each getter and setter forwards straight to the module member, so there is one source of truth and no local copy can drift. Because the state is shared, a request set by the importer is seen by the handler, and clearing it from the handler also clears the module flag. The other files do the same kind of aliasing, for example ExitCode and MyClassEnd both mapping to ApplicationExitCode. Before finishing I'll check that those importer members are accessible from here. A test should set each property and read the matching module member back, and the reverse. It should also confirm that the width sub stores the widths under the name it is given.